The generated Ebx type classes for SportsCrowdShared are cluttered with redundant casts in their metadata attributes, such as (ushort), (byte) and (uint) on plain numeric literals. Different classes also apply them inconsistently. I want these attribute arguments written as plain literals everywhere, with every attribute value left unchanged, so the files read cleanly and diff consistently.

Right now, attributes like EbxClassMeta, EbxFieldMeta and FieldIndex receive literals wrapped in explicit casts, for example (ushort)48 and (byte)8 in PlacementAttendanceArray. Other classes cast only some arguments, or cast FieldIndex arguments to ushort, while FieldIndex(-2) already takes a bare negative literal. I think the casts add nothing. C# implicitly converts an int constant to a narrower parameter type when the value fits. Every value here is well inside the ushort range, including 8310, 16416, 16643 and 0x6820, so the compiler should bind each attribute to the same constructor with the same values.

I'm keeping the existing u suffixes such as 8u and 24u, because they are part of the literal and not a cast. I'm also not changing any GUIDs, hashes or field offsets. The edit belongs in every SportsCrowdShared type that uses the casts, not just this file. A test should compile the project, then check through reflection that the class and field meta values and the FieldIndex values for these types are still the same as before.